The single-colour-array RadialGradient overload ignores the height it is given and only ever produces one row, so a square image comes back far too short. Separately, appending an empty string to a shared game-thread string clears its "modified" state, which can probably lose text already appended. Both should behave as callers expect.

Right now the RadialGradient overload in LightfallUtilities forces outputHeight to 1 after clamping outerRadius up to innerRadius. Its comment admits this differs from RadialGradient32. totalPixels is outputWidth times outputHeight, so a 3x3 request yields only one row. The fix is to drop that override and keep the clamp. Then the result has width times height pixels, matching RadialGradient32.

In the TelmeTra string wrapper, Clear and the Append overloads for string, char[] and object assign wasEverModified outright. A later no-op append, such as an empty string, a null or an empty array, resets the flag to false even after real text went in. That flag probably decides what ToString returns, so the text would go missing. Switching each to |= makes the flag sticky, and Clear keeps any earlier true. A test should pin down a 3x3 image with 9 pixels, white at the centre and black in a corner. It should also check that a shared string "Base" plus "." plus "" reads "Base.".